The alert service button on this page should follow changes in the alert service status while the page is shown. A page the user has left must not be kept alive by, or keep reacting to, the app-wide status change notification.

Right now OnAppearing reads App.IsAlertServiceRunning once and calls SetButton. That covers changes made while the page was hidden, but not changes made while it is visible. App.AlertServiceStatusChanged is static, so any handler attached to it keeps the page reachable for as long as it stays attached. Attaching it once in the constructor would leak every page instance. I need to check whether a subscription like that already exists elsewhere in this class, and drop it if so.

I'll attach App_AlertServiceStatusChanged in OnAppearing and detach it in OnDisappearing. The handler is detached just before it is attached, so if OnAppearing runs twice without OnDisappearing in between, there is still only one subscription. The SetButton refresh on appearing stays, because events raised while the page was hidden are missed. The event may be raised off the UI thread, so the handler probably needs to marshal the button update onto it; that still needs a look. A test should check three things. A status change while the page is shown updates the button. Appearing twice gives one handler call per event. After the page disappears, raising the event no longer reaches it.